The test harness builds scene content only for the stag levels. When a test loads the snow, seagull or survival levels, their level controllers, spawn points and animal prefabs are never created, so nothing spawns and no behaviour there can be tested. The harness should build each of these levels the way its prefabs and scene hold them. That means wolves, bears and a quiver pickup for snow; patrolling seagulls with waypoints; and stags, rabbits and wolves for survival. Then tests can check that a dead seagull or wolf comes back at its point after the right delay.

After loading a level, the scene-setup method turns off the barter camera and calls Stags() only when the loaded level is 2 or 3. For any other level index nothing more is built. The controllers for the later levels (snowLevelControl, newControllerSeagull, levelFiveController) have no host object, their Transform spawn fields stay null, and their prefab fields stay empty. The new tests need this content: StartLevel(4) must yield a SEAGULL1 clone to shoot, and StartLevel(5) must yield a STANDARD_WOLF4 clone. The level index passed to the builder seems to be one above the game's own level numbering, probably because the menu takes index 0. So index 4 is the snow level ("level 3"), 5 is seagulls and 6 is survival. I want the comments to use the game's numbering so they match the names the controllers use.

Each controller has many public fields. The snow controller alone has a dozen spawn Transforms and about ten prefab slots. Writing each assignment by hand, as the stag builder probably does, would be long and easy to get wrong. Instead I add two small helpers that use reflection on the component's type. Points creates one empty object per field name and assigns its transform. The objects sit in a row at x = -15 + 3i, z = 20, ahead of the archer and apart from each other, so spawned animals do not stack up. Prefabs takes "field=NAME" pairs and a factory, and stores the factory's result in each field. If I misspell a field name, GetField returns null and setup throws at once instead of leaving a quiet null. I accept that trade.

For snow, wolves come from Animal(n, "Wolf") and bears from Animal(n, "Bear"). The quiver pickup needs more: a "Quiver" tag, a trigger BoxCollider and a quiverScript whose particleEffect is a sparkle prefab. I put that in a public Quiver() so tests can reuse it. Only quiver11 gets this prefab. I still need to check which quiver fields snowLevelControl reads before assuming that is enough.

Seagulls need more than a tag. Each one carries PatrolBehavior, MoveAwaySeagul and PatrolMoveToggle, and these must point at one another: MoveAwaySeagul and PatrolMoveToggle get patrolB, and the toggle also gets moveSeagull. PatrolBehavior needs a waypoints parent. I build one at z = 40 with two children at x = -10 and x = 10, and the six seagulls share it. They also need the clips "fly", "inAirDeathGoToFall" (length 2) and "idle2", since the death and flight logic probably plays them by name. Seagull() is public so a test can make a standalone gull.

Survival reuses the same pieces. The twelve Point fields are spawn points. Three stags come from StagPrefab6–8, tagged Stag1–Stag3 so the per-stag logic can tell them apart. Rabbits RABBIT3–7 and wolves STANDARD_WOLF4–7 go in through Prefabs. These names overlap the snow wolves, but each level builds its own prefab objects, so nothing is shared between levels.

The tests should check timing and respawn at the spawn point, not just that objects exist. A seagull shot in level 4 increments noOfDeathSG. At 6.5 seconds only one SEAGULL1 clone should exist, and a second should appear within the next second. A level-five wolf should play "wolfdeathsound", stay single at 13.5 seconds and be back soon after. This confirms that the controllers get their points and prefabs and that their respawn paths actually run.